The state-machine code in the GEZEL-to-VHDL converter still uses the old names for the model's transition kinds, and it still imports an operator namespace that is being folded into the shared VHDL operators namespace. It needs to follow the model's current names so that the project builds again. The VHDL it generates for unconditional, conditional and nested transitions must not change.

Right now createStateMachine branches on TransitionType.AlwaysTaken, Branch and Equal. The AlwaysTaken branch emits one state assignment and one command assignment. The Branch and Equal branches build paired IfStatements for the register and combinatorial statement collections. Those names do not say much about the structure of each transition, and "Equal" for the nested case is especially unclear. The model now names them by shape: simple unconditional, simple conditional and nested. I'm mapping them one to one, because the bodies of the branches are correct and only the labels are stale. I could keep the old members as aliases, but that leaves two names for the same thing, so I'd rather rename them outright. The file also imports Peltatro.Badger.Vhdl.Expressions.Operators, and it uses nothing from it directly. With operators like BinaryFunction and UnaryFunction moving to Peltatro.Badger.Vhdl.Operators, that import probably no longer resolves, so I'm dropping it.

Other users of TransitionType in the Gezel model and the parser probably need the same renames, and I still need to check them. A test should convert a controller that has all three kinds of transition and check that the VHDL output is the same as before.